The tests point the program's settings at the SQL Server test database, but the program's designer data sources still look up their connection by name from the configuration. Designer-backed forms and queries therefore never reach the test database. Every database access in the tests should go to the test database.

Right now the fixture loads TELTANOR's My.MySettings through reflection and overwrites TELTANOR_ConnectionString with Verbindung. Code that reads that setting reaches the test server. The designers' data sources probably do not read it. They probably resolve the connection by the name "localhost_TELTANOR_Connection", the one the program's app.config holds, through ConfigurationManager.ConnectionStrings. In the test process that entry is missing or points elsewhere. Now that the tests drive real forms through the UI thread, those designer components have to work too.

I could copy the entry into the test project's config file. That would only fix a static string, and Verbindung is known only when the fixture runs. So I replace the entry at runtime instead. ConfigurationManager.ConnectionStrings is read-only, so I clear the private readOnly field on ConfigurationElement through reflection. Then I remove the name, which is harmless if it is absent, and add a ConnectionStringSettings with Verbindung and the System.Data.SqlClient provider. A test should show that a designer-backed query in the program returns data from the test database.